Values with a unit that contains spaces, such as "250 kilo meter", or with a trailing space, such as "250 ms ", do not parse as numbers. Also, when an adaptation function fails, its result is still used. The number should come from before the first space, and failed evaluations should be ignored.

The double parser splits at `value.LastIndexOf(' ')`. So "250 kilo meter" hands "250 kilo" to the number parse, and "250 ms " hands it "250 ms". Both fail. The int parser in the other model file has the same flaw, so I fix it too and update its doc comment to say "first space". A plain `IndexOf(' ')` does not work either. For input with leading spaces it returns 0, and the `i > 0` guard then drops the value. I start the search after the leading whitespace, computed as `value.Length - value.TrimStart().Length`, so " 250 ms" still splits at the space after the digits.

In the adaptation path, the `error` text from `GetDoubleValue` is ignored, and a failed evaluation can count as an adaptation. When `error` is not empty I return null. I still need to confirm that callers treat null as "no adapted value". Tests should cover multi-word units, trailing spaces, leading spaces, plain numbers, and an adaptation function that reports an error.